The cache region's lock field is called `_addLockObject`, yet Add, Get and Flush all lock on it. The name suggests it guards only additions, which can lead a reader to add a separate lock for reads or clears. The field's name should say what it really guards.

The region holds `_objectMap` and `_keys`, and Add, Get and Flush each wrap their work in a lock on `_addLockObject`. The comment in Get says outright that it takes the same lock as Add and Flush so the map is never read mid-change. The name is the only misleading part. Someone who trusts it could bring in a second lock for Get or Flush, and the map could then be read while Add is changing it. That is why I want a neutral name, `_lockObject`, for the one object all three methods share.

This is a rename only. The field stays a single `object`, and every lock statement keeps the same scope, so behaviour does not change. It fits the other naming cleanups in this pass. The field is private, so no other code uses it and no new test is needed. Existing cache tests for add, get, hits, misses and flush should still pass.